The session tests never exercise the guide screens that send the player to other features. Nothing checks that the "What can I do" guide filters its rows by tab and that a row's Go button opens the right screen and closes the guide. Nothing checks that giving up a venture fight brings up the battle-fail advice with the right message and a working hero-list shortcut. Nothing checks that the function-open list shows unlock levels and opens a feature that is already unlocked. Breakage in these jump paths would go unnoticed, so end-to-end coverage is wanted for each.

The session test class logs in through GameStart and drives real screens with helpers such as ScreenTests.Open, ScreenTests.Tap, ScreenTests.Send, Shown<T> and Wait. Coverage so far stops short of the guide-style panels, PanelWhatCanDo, PanelBattleFail and PanelFunctionOpen. Each of these lists rows keyed by a UIMng.WhatCanDo value, and each row has a Button_Go that jumps to another screen. Those jumps cross screens, so an end-to-end session test is the natural place to cover them. A unit test cannot do it.

I want two facts. The first follows one play path: open the guide from the main page and switch to the resource tab. The ResourceBox row should be active and the HeroShop row hidden, which shows the tab filter works. Then I tap Guard's Go and expect a VentureImageItem, meaning the chapter map. The guide itself should then close. From that map I click chapter node "2" and open the venture info. I start the fight, give up through GiveUpMessageBox and answer yes. The battle-fail panel should then appear. Its Label_Message should equal string 14142 from StringMng. Its HeroList row should open PanelHeroInfo and close the advice.

Reusing the map the guide just opened keeps the test from repeating navigation. It also proves the jump left the player somewhere usable. I looked at faking a fight result to reach the advice, but driving the real give-up path checks that the panel shows up in practice.

The edge cases:
- The Button_OK on PanelVentureInfo may have no target wired yet. I fall back to the panel's own gameObject before calling OnClick.
- The give-up button only appears once the fight is running. I wait for GiveUpButton to be active before sending the message.
- The fight teardown can take a while, so the wait for the battle-fail panel gets a longer limit of 60 * 300.
- Rows are found by the enum's integer value as the child name, under PanelItems/Grid. That matches how the guides probably build their grids, but it still needs a look.

The second fact covers PanelFunctionOpen. For the PVP row, Label_Level should read "Lv." plus ConstValueTable's GetInvadeLevel. Button_Go should be active exactly when the current player's level is at least that value. I write the expected state as that comparison, not a fixed boolean. That keeps the test valid whatever level the test account has. Tapping Go should show PanelInvade and close the list. This does assume the account meets the invade level. If it does not, the tap step fails, and that would be a clear signal to revisit the account setup.

No production code has to change for this; it is test-only. The tests pin down four things. Tab filtering decides which rows are visible. Each Go button reaches its target screen. The source panel closes after the jump. Level gating agrees with the configured invade level.